The condominium total of 1000 ‰ is written as a bare literal in the deliberation majority rules. The same literal also appears in the condominium's permilage checks and messages. Each copy can drift from the others. The goal is a single named source for the total, so that unanimity and two-thirds always agree with how permilages are validated.

In Deliberacao, the Unanimidade case compares AFavor with the literal 1000m. DoisTercosDoTotal computes decimal.Round(1000m * 2m / 3m, 2, MidpointRounding.ToEven). Condominio repeats 1000m in PermilagensFechadas, in the guard that refuses a running total above it, and in that guard's error message. Nothing links these copies, so a reader cannot tell they mean the same total, and changing one would silently desynchronise the others. I'll reference Permilagem.TotalDoCondominio everywhere instead. The total belongs with the value type, not with Deliberacao or Condominio, and duplicating a private constant in each class would just move the problem.

The behaviour must stay identical. Unanimity is still exact equality with the total. Two-thirds still rounds to two decimals with banker's rounding. The Condominio guard still accepts exactly the total and rejects anything above it. Tests should pin down three things: unanimity only at the full total, the DoisTercosDoTotal value, and the over-total refusal and its message.